The update-check dialog test in the desktop test suite builds its own STA UI thread. It starts and joins that thread, and it catches any exception by hand to rethrow it through an assertion. That boilerplate duplicates the shared UI-thread test helper the other desktop tests already use. It makes the test harder to read, and it handles timeouts and failures differently from the rest of the suite. I want the test to run its dialog-driving body through the common helper. The assertions on the dialog's title, message and download link should stay exactly as they are.

Today the test creates a `Thread`, sets it to STA and background, and starts it. It then waits with `Join(60000)`, and a failed join produces the message "the update dialog was not closed". Inside the thread, a try/catch stores any exception in a local `error`, and the test later asserts that `error` is null. The real work happens inside that wrapper. A WinForms `Timer` ticks every 100 ms, looks for a visible `CheckVersionMsg` in `Application.OpenForms`, copies its `Text`, `MessageToDisplay` and `DownloadLink`, and closes it. Meanwhile `AutoCheckUpdates` is invoked by reflection on an uninitialized `MainApp`.

The support namespace `Pelmevia.Tests.Support` exposes `UiTest.RunOnUiThread`. I plan to call it with an empty list of strings, the body delegate, and a description "the update check". I need to confirm what that list parameter means, and check that the helper sets STA, applies a timeout, and rethrows or asserts on exceptions raised inside the delegate. The hand-rolled `error` capture and the join assertion both become redundant only if the helper does those things. The failure text will now come from the helper and the description argument, not from the old "dialog was not closed" string. I could instead extract a private helper in this file, but that would duplicate what the support code already provides.

The body itself stays as it is: same timer interval, same dialog lookup, same close, and same reflection call. The captured `sTitle`, `sMessage` and `sLink` are still written from the UI thread and read after the helper returns. That read is only valid if the helper blocks until the delegate completes. This is worth confirming, because a helper that returned early would turn the equality assertions into flaky null comparisons.

Once nothing else in the file needs `System.Threading`, that using goes away. `System.Collections.Generic` comes in for the `List<string>`. The assertions stay the same. They pin down that the dialog shows "New Version Available", the `NEWER_VERSION_READY` resource string, and the link to version 7.0.7. Because the test runs through the helper, an exception or hang inside `AutoCheckUpdates` should still fail it.